Several handlers create an empty object, such as a new DataTable or a new model instance, and then immediately overwrite it with the result of a business-layer call. This wastes an allocation and hides what the variable really holds. The handlers should declare each variable directly from the call that produces it, with behaviour unchanged.

In this handler, the company-information lookup builds a new RENDATIX_M_CompanyInformation and then replaces it with rendatix_B_CompanyInformation.GetModel(serviceID, Edition). The sort code does the same with a new DataTable that GetGongSiXX() replaces. The first object is never read, so the "new" is dead code. It also suggests the variable can never be null, which is misleading, because the very next line checks model != null. Assigning the call result at the declaration makes it plain that the value comes from the BLL and may be null.

The null check on model stays as it is. The dt.Rows[0] access stays too. The throwaway DataTable never guarded against a null return or an empty table, so dropping it changes nothing there. The same pattern appears in other handlers, including DaoChuList, GetBFList and the KaoQinSheZhi GetModel, and I am tidying those in the same pass. No new test is needed. Existing handler behaviour should stay exactly the same, including writing a response only when the model is found.